The metadata editing form is very hard to maintain because its controls have short, meaningless field names. Code that fills the form from a media entry, enables or disables fields per entry type, switches tab pages, and handles cover art, ramp and outro markers and the tag structure tree cannot be read without constantly checking which control each name refers to. Give these controls descriptive names that say what each one is, consistently in every part of the form. The form's behaviour must not change in any way.

AUY populates the metadata panel from a MediaEntry. It sets the filename, title, artist, album, genre, rating, BPM and similar fields. It then branches on the kind of entry: a local audio file, a URL, an embedded type, or anything else such as an archive container. Each branch enables or disables a long run of text fields, sets the duration editor read-only or editable, sets or resets gain and tempo, and shows or hides a group of tab pages. After that it fills the start and end indicators and replay gain. If TAGs are present it fills the extended tag fields, and finally it enables or disables those fields as a group. The logic is fine. The trouble is that nearly every control is called something like U5W, PrK, Lr2, HrB, fsb or arT. The only hint that fsb is the track number or that arT is a tab page is the value assigned to it.

That makes the per-branch blocks impossible to check by eye. I cannot easily confirm that all four branches toggle the same set of fields, or that the final enable/disable block covers the same controls as the branches. The cover-art handlers, the ramp and outro marker clicks and the structure-tree loader in the other partial files have the same problem with u5t, erp, d0Q, mrh and i52.

The fix is a pure rename of the control fields to names that describe them. Examples are txtFilename, txtTrackNr, dEditDuration, spinGainTAG, spinTrackTempo, cboType and cb_MarkF_Values. The tab control becomes xtraTabControl1 and its pages take tp_ prefixes such as tp_TAG_TBA and tp_RIFF. I could refactor the repeated enable/disable runs into a helper while I'm here, since the structure of AUY suggests it. I am keeping this step mechanical, though, so that a reviewer can confirm nothing but identifiers changed. Collapsing the branches can come later, once the names make it obvious which controls belong together. Some controls, such as T5O, z01, j3c, XcY, B0h and E5E, and a few tag fields, keep their current names for now. I only rename the ones whose purpose I can state with confidence from how they are used.

The order and values of every assignment must stay exactly as they are, including the quirks. In the embedded branch cb_MarkF_Values is still enabled while cboType is disabled. In the URL branch cboType follows entry.IsDownload. The fallback branch resets cboType.SelectedIndex to -1 and sets the options to MediaEntryOptions.None. The checks against xtraTabControl1.SelectedTabPage at the start and end of AUY must still guard aiM and piY on infoOnly being false.

Each renamed field is declared in the designer part of the form and used in several other partial files, so everything has to move together. That covers the designer declarations and their initialisation, event handler wiring, the cover load, save and remove handlers that read cboAlbum.Text to build a cover filename, the ramp and outro marker handlers, and the tree_Structure loader. The compiler catches any missed code reference. It does not catch anything keyed by control name as a string. Resource entries, saved layouts or tooltips tied to the Name property still need a look, because a silent mismatch there would lose localisation or persisted layout.

For verification, the project has to build cleanly. Loading one entry of each kind should give the same enabled and visible states as before: a local audio file, a URL, an embedded playlist or add-on, and a container. The duration field should be read-only for local and embedded entries and editable for URLs and containers. Gain and tempo should be reset and disabled only for the non-audio kinds. Replay gain should read zero and be read-only when entry.ReplayGain is not positive. Cover loading, cover removal and the marker buttons should behave as they did before.